On profile "v" 7, new players start on the Ocho hole in slot 6, but the shop shows that slot as not owned and offers to sell it. The hole players start with should appear owned and selected, and selecting it should not start a purchase.

In `Start`, when profile "v" is 7 and no `CurrentHole` is saved, the code sets `CurrentHole` to 6. It also sets "com.lantavik.blocksbuster.hole6" to 1. The shop reads ownership of slot 6 under key 8, not key 6, so the flag it checks is never set. The hole in use therefore shows up as buyable. I could make the shop read slot 6 under key 6 instead, but that would change how every other slot and already-saved ownership are looked up. The smaller fix is to write the key the shop already reads for that slot, which is hole8, and leave `CurrentHole` at 6. I'll reword the comment so the slot-versus-key split is clear.

Other profiles keep their default of hole 0 and are untouched. Players who already have `CurrentHole` saved are also unaffected. Players on profile 7 who already hold the stray hole6 flag probably need a separate look. A test should load profile 7 and check three things: `CurrentHole` is 6 and hole8 is 1, `selected2[6]` is active while `buy2[6]` is not, and `BuyHole(6)` logs no purchase.